In the species-type writer, the local holding the mapped species type name is called `stmap`. That name is opaque and makes the lookups against the default row tables hard to follow. It should be renamed to something that says it holds the default species type name. Behaviour must not change.

The loop over classifier values looks up `mapping.SpeciesOptions.SpeciesTypeMappings[cv.Description]` and stores the result in `stmap`. It then checks whether `DefaultNonForestTypeRowsByName` contains that name. If it does not, it fetches the row from `DefaultSpeciesTypeRowsByName` and copies fields into a new `tblSpeciesType` row. The value is a name from the default species type tables, but `stmap` reads like "species type map", which misleads anyone reading the two dictionary lookups. I'm renaming it to `DefaultSpeciesTypeName`. The casing is unusual for a local, but it reads directly against the dictionary names, so I'm accepting that.

This is only a rename. The indexer still throws `KeyNotFoundException` for a description with no mapping, as the comment says, and the non-forest check and row copy stay exactly as they are. I'm also tidying `msg2` to `msg` in the text importer's invalid-target branch. No new test is needed. The existing tests for species type rows, including the path that skips non-forest types, should pass unchanged.